The hand-maintained Entitas layer for flag components like Skin, Fallen, Gravity, Clickable and Explosion is bloated. Each file repeats a long header note, a block-bodied getter, a nested add/remove toggle and a lazily cached matcher. I want these files to be short and uniform so they are easy to read and keep in step with src/, with no change in behavior for callers.

Right now `isSkin` is a full property with a getter block. `IsSkin(bool)` compares `value` against `isSkin` and then branches again to either add `skinComponent` or remove the component, returning the entity for chaining. `CoreMatcher.Skin` keeps a static `_matcherSkin` field and builds `Matcher.AllOf(CoreComponentIds.Skin)` on first access behind a null check. None of this is wrong, but the nesting and the lazy cache make every flag file long. The same shape repeats across Fallen, Gravity, Clickable, Explosion and probably the other flag files too, so each one needs the same edit.

I'll make `isSkin` expression-bodied. I'll flatten the toggle into two guarded branches: add only when `value` is true and the flag is absent, remove only when `value` is false and it is present. That keeps the no-op cases exactly as before, including not re-adding or removing twice. For the matcher I'll use a get-only auto-property with an initializer. This drops the hand-written cache and the unguarded null check, and the matcher is built once when `CoreMatcher` initializes. That relies on `CoreComponentIds.Skin` being usable at that point, which is probably true if it is a constant, but it still needs a look. A test should confirm that `IsSkin(true)` is idempotent, that `IsSkin(false)` on an entity without the flag does nothing, that chaining returns the same entity, and that `CoreMatcher.Skin` returns the same instance each time.